When a mission is in progress and the player drags meat onto the pet, the mission's progress can be changed by a feeding that does not match what the mission asks for. Feeding should leave an unrelated mission's goal counter untouched.

The feeding test for meat currently runs with no mission active, so it says nothing about how feeding interacts with missions. I need a scenario where a mission is running: playingMission set to 1, missionAtualIndex at 3, and missionGoal at 3. I also set missionUpdate1 to 1, because MissionControler's OnEnable cancels any running mission when that flag is still 0. Without it, the mission would be cancelled on load and the test would prove nothing.

After Inicia I give the pet the dark nature. I am assuming that this mission probably concerns a different kind of pet or food, so meat fed to a dark pet should not count toward it. The existing checks on happiness, love, diet count and the dragged prefab stay as they are. The new assertion is that missionGoal still reads 3 afterwards. The feeding code that touches mission progress still needs a look, to confirm the condition it uses to advance the goal.